In the lotto form, the number box accepts any character as it is typed, and a non-digit entry is only refused when the number is entered. Letters should be blocked at the keystroke while digits go through. Pasted text should still be refused on entry and the box cleared.

Today the form handles a bad number in one place only. When the user enters "1a", EnterNumber refuses it and clears Tnum, and the existing test covers exactly that. Nothing stops the letter from reaching the box in the first place, so the user gets no feedback until they submit. I want a KeyPress check on Tnum that sets Handled for letters and leaves digits alone. Backspace and other control keys probably need to get through as well, or editing breaks. I'll keep the entry-time check, because paste skips KeyPress.

The test raises OnKeyPress on f.Tnum through the existing Raise helper, once with 'a' and once with '1'. It asserts that the letter comes back Handled and the digit does not. The pasted "1a" case stays as it is, so both paths are pinned down: typing is filtered, and pasted text is still refused with the box cleared.